The options class is hard to read. Nearly every property setter first copies the current value into a throwaway local with a meaningless name (flag, num, and in two places i), then compares the incoming value against that local. The extra line and vague names add noise to a long file of near-identical setters and make the real logic harder to see: only touch PlayerPrefs, notifications or shadows when the value actually changes. I want the setters tidied so they read directly, with exactly the same behaviour. Nothing a player or caller sees should change.

Every setter in OptionsManager works the same way. It reads the current value through the class's own static property, stores it in a local, compares the incoming value against that local, and only when they differ writes the new value with PlayerPrefsX.SetBool or PlayerPrefsX.SetInt under a fixed key such as "options.soundEnabled" or "stats.pachinkoDrops". A few setters do more inside the guard. presentNotificationsEnabled schedules or cancels notifications depending on the new value, and shadowsEnabled saves the value first and then calls ShadowManager.Instance.SetShadows, which reads it back from the prefs. The locals have no other purpose, and names like flag, num and i say nothing about what they hold.

Nothing is broken here. The need is readability. The local is read exactly once, right after it is assigned, so it only adds a line to each of roughly two dozen setters. I will compare value directly against the property, for example `value != OptionsManager.musicEnabled`. The getter is still evaluated exactly once per set. value is a plain parameter with no side effects, so moving the getter call into the condition changes neither the number of calls nor the order in which they happen. The operand types are unchanged too: bool against bool, int against int.

The code does suggest two other routes. One is to drop the guard and always write. That is wrong here, because the guard is what keeps notification scheduling and the shadow refresh from running on every assignment of an unchanged value, and it also avoids needless prefs writes. The other is a shared helper that compares and writes. The per-property key strings and the extra side effects in some setters make that less mechanical than it looks, and I want a change that can be checked at a glance to preserve behaviour. Inlining is the smallest step that removes the noise.

Edge cases. If a getter ever had side effects, they still happen once, at the same point, so nothing shifts. The setters that act only on a real change keep those actions inside the same if block, after the same write, so SetShadows still sees the saved value. Some setters, such as videosWatched, gameServicesConnectionTries and faceCamEnabled, are indented with spaces, while the rest use tabs. I will keep each block's existing indentation and not mix a whitespace cleanup into this. The comments next to presentNotificationsEnabled and shadowsEnabled stay accurate and should remain.

The same redundant-local pattern appears in the overlay-hint options class, and I am giving its setters the same treatment so the two classes read alike. A few small GUI tidy-ups of the same kind go along with it, such as looping directly over subOptionsButtons and assigning the quest title without a temporary. Other code that uses these properties only goes through the public getters and setters, whose signatures do not change, so callers should need no edits. A quick search for anything that depends on the setters' internal behaviour is still worth doing.

A test should pin down the guard semantics that have to survive. Setting a property to its current value must not write to PlayerPrefs. Setting a different value must write the correct key. presentNotificationsEnabled must schedule or cancel only on a real transition, and shadowsEnabled must call SetShadows only after the new value has been saved, and only when it changed. Running that before and after the cleanup gives me confidence it is purely cosmetic.